The car-reset button misbehaves. A car leaning only slightly one way, such as a roll of 350 degrees, is treated as flipped, and pressing R does not leave the car level at its intended heading of 193.1906 degrees. The reset should fire only for a real roll-over and should set the car upright.

In `Update`, the reset orientation is built with `new Quaternion(0f, 193.1906f, 0f, w)`. That constructor takes raw quaternion components, not Euler angles, so 193.1906 is used as the y component. The rotation that results is not the intended one and is probably not even normalised. The flip test is also wrong. `localEulerAngles.z` always lies between 0 and 360, so the `<= -170f` branch can never be true. The `>= 170f` branch then matches everything from 170 up to 360, which means a small left lean of 350 degrees sets `sayi` to 1.

I'll build the target with `Quaternion.Euler(0f, 193.1906f, 0f)`, which gives zero roll at the stated heading. I'll read a roll past 170 degrees in either direction as z falling between 170 and 190 inclusive. The code that applies the reset on R probably uses this same quaternion, so it needs no separate change.

The test should pin three cases. First, a roll of 350 leaves `sayi` at 0. Second, a roll of 175 sets it to 1. Third, after pressing R the car has a y angle of 193.19 and a z angle of 0, and `sayi` is back to 0. The test should compare angles, not raw components.